The order book page's client-side test covers the cancel checkboxes and the "more filters" toggle, but nothing checks the print icon. If clicking it stopped opening the browser's print dialog, no test would catch it. Extend the existing page-script test so that clicking the print image is shown to trigger printing. The test name should then describe everything it verifies.

The test loads the order book HTML into Chromium through RunInChromium and runs a script that pushes values into a log. That log joins with ";" and is compared to an expected string. Today the script clicks the cancel boxes and the select-all header box, then clicks lnkFilter twice, and stops there. The imgPrint handler is never exercised. Probably it calls window.print, which would block or do nothing useful under a headless browser, so I can't just click it and look at the result.

I'll append to the same script rather than write a new test. That reuses the seeded orders and the page already loaded. Before the click I replace window.print with a stub that pushes "printed" into the log, then click $id('imgPrint'). The expected list gains a final "printed" entry after "none/1", which fixes the order of events as well as the fact that printing happened. The earlier expectations stay the same. The method name grows to include the print check. If the handler does anything besides window.print, the stub won't catch it. That's acceptable here.